The production panel registers for the new-turn notification in Awake but never unregisters it when it is destroyed. The destroyed panel stays subscribed to turn-start events and its handler can still fire on it. Teardown should remove every observer that Awake adds.

In Awake the component registers two observers with NotificationCenter.Default: OnSelectionChanged for "SelectionManager.SelectionUpdated" and OnNewTurn for "TurnManager.TurnStartNotification". OnDestroy removes only the selection observer, and the comment in Awake even points out this asymmetry. The turn-start delegate probably stays in the notification center after the object is gone. The next turn would then call OnNewTurn on a destroyed MonoBehaviour, which will likely touch destroyed UI and keep the object reachable.

The fix is to mirror the registration in OnDestroy with a RemoveObserver call using the same handler and notification name, and to update the Awake comment so it describes the symmetric lifecycle. I'm keeping removal per notification rather than reaching for some remove-all helper, because the existing code already uses the targeted form and I'm not sure such a helper exists. A test should destroy the panel, post a turn-start notification, and check that OnNewTurn is not called.